The text-rule tests have grown into a pile of overlapping cases. There is a seven-input theory for double reversal, separate checks for phone numbers, punctuation and a plain string reverse, two separate width cases, and a pure-Hebrew RTL case. Meanwhile the flow tests type Hebrew backwards to match what the screen shows. I want the flow tests to type Hebrew in normal reading order and check what the field displays. The text-rule tests should shrink to a few examples that each state one rule, so the suite reads as a description of behaviour.

Today `CompleteReverseIsItsOwnInverse` runs seven inline strings through `ReverseStr.CompleteReverse` twice. `CompleteReverseKeepsNumbersAndLatinNamesInReadingOrder` checks four unrelated things, including `Utils.ReverseString("abc")`. `WidthFormBreaksLinesAtSpaces` has a Hebrew case and a separate long-Latin-word case at width 4. `RtlKeepsHebrewAndTurnsLtrRuns` also asserts that pure Hebrew passes through unchanged. Much of this only restates the same property.

I'll fold the reversal checks into one fact. It turns "שלום abc 123 עולם" into "םלוע abc 123 םולש", so Hebrew words flip while the Latin and digit runs keep their order. It then sends that result back and expects the original, which shows the function is its own inverse without a theory. For width I'll use one input, "שלום רב verylongword" at width 7. The Hebrew pair fits on the first line reversed, and the longer Latin word goes whole onto the next line, so one assertion covers both the break at a space and the no-split rule. In the RTL test I keep the null case and the mixed-run case.

What I drop is phone-number, punctuation and bare `ReverseString` coverage here. The reworked flow tests probably exercise some of it: they now type values like "0521234567", "12א" and "הרצל 5" in reading order and compare each field to `CompleteReverse` of what was typed. I still need to confirm those expectations actually hold for digit-only and mixed strings. Anything that depended on `ReverseString` directly needs a look before I remove its only test.